When one record in an Efficy sync call fails unexpectedly, the endpoint still answers with an OK status and only the lines gathered before the failure. The caller cannot tell a partial, failed run from a successful one. Such a failure should come back as a server error, still carrying the partial result text.

Today the inner catch in the Efficy action logs out the CRM session and writes an "unknown error" alpha log entry with InternalServerError as its status code. It then falls through, and the action returns Json with StatusCode OK and the result text. A comment even notes that OK is returned after the catch swallowed an error. Since a failing record already stops the remaining records from being processed, the OK answer misreports the outcome.

I'll return from inside the catch, after the logout and logging, with StatusCode InternalServerError and the same result text. That way cleanup still runs and the partial lines are kept. The normal path keeps answering OK, and I'll update the comments to match. The bad-token and empty-email answers should stay as the existing test asserts. The catch's version passes the enum value, not ToString as the OK path does. The new test expects a numeric 500, so I'll keep the enum there. The test should send an Update for a contact whose email belongs to a member with no back-office account, and assert a 500 StatusCode.